The background texture offset in the parallax handler wraps back into range only when it scrolls past 1. When it scrolls the other way, the offset just keeps going further negative. This breaks backgrounds set to stop at their original offset: a boss background asked to stop parallax may never settle, or may settle in the wrong place. The offset should stay in the 0–1 range in both directions, and a stop-at-origin background should come to rest at its starting offset.

Right now `ParallaxHandler` advances `yOffset` and checks only one bound. If `yOffset > 1.0f` it subtracts 1. A negative value passes straight through to `SetTextureOffset`. Our sky scrolls downward, so after a couple of seconds the existing test sees an offset of about -0.1 and treats that as correct. For plain rendering it makes no difference, because the texture tiles either way. But any logic that compares the offset against the original value probably assumes it stays in the 0–1 range. With `StopBGAtOrigonalOffset` set, the offset can run below zero and keep falling, so that comparison likely never holds and the background never stops.

The fix is the matching branch: if `yOffset < 0.0f`, add 1. That keeps the value symmetric with the existing upper wrap. I'd rather wrap in place like this than rewrite the stop logic to handle unbounded offsets, since every consumer then sees a normalized value. The cost is that the sky test's expected offset changes from -0.1 to 0.9. It's the same visual position, now wrapped.

The test should pin down two things. First, the plain sky reads 0.9. Second, there is a new boss-sky object with `StopBGAtOrigonalOffset` enabled. After `stopParallax` and 5.1 seconds, its `SPEED` should still be positive, unlike the normal sky, which has already stopped. After a further 13 seconds its `SPEED` should be 0 and its offset should sit in [0, 0.02). That confirms it comes to rest near the origin rather than at some negative value. An exact landing of 0 is the edge case the half-open interval still allows.